The delivery search-text tests are hard to read and keep in line with the rest of the delivery suite. Test data is reached through long fully qualified paths in some places and short names in others. The city is a hard-coded string instead of shared city data. Variable names mislead: one says a string is "over 50" when it is exactly 50 characters and is later reused for four-digit numbers. Another, "Ffc", does not say that it holds the expected name. Tidy the file so names say what the values mean and test data is referenced one way, with the tests behaving exactly as before.

The tests in this class check how the delivery search text is carried into the new delivery's name and phone fields. Several of them reach nomenclature and street data as Tests.Framework.TestData.NomenclatureItems and Tests.Framework.TestData.Streets. Sibling delivery test files already write plain NomenclatureItems. The long form adds noise and makes readers wonder whether it points at a different type. I want the short names everywhere here. Before I shorten them I need to confirm that this file has a using for the test data namespace, or that the namespace resolves the short names. I also need to confirm that nothing else called NomenclatureItems or Streets is in scope that would bind first. If either check fails, the short names will not compile or could bind to the wrong type.

The names are the bigger problem. customerNameFfc holds the capitalised name we expect back after typing lower-case text, but "Ffc" tells a reader nothing, so I am renaming it to expectedCustomerName. It is reassigned partway through the test that types "сидорова марина", from "Сидорова Марина" to "Иванова Карина", so every assert after that point must use the renamed variable. searchStringOver50 is worse. The comment above it says the string is 50 characters long, not over 50. The same variable is then reassigned to "9812" and "3423" for the short phone cases. Calling it searchString matches how it is actually used. In the same test, customerNameFfc becomes expectedCustomerName as well, for consistency.

I am keeping the renames local and not inventing new helpers or constants for the expected names. Each value sits right next to the comment that explains why it differs from the typed text, and that pairing is what makes these tests readable. Moving the values elsewhere would separate them from their explanations.

Where the street-creation test passes "Казань" to CreateNewStreet, I want to use Cities.Kazan.Name. The test comment ties the new street to Kazan and to the 843 prefix the saved phone is expected to carry, so the city should come from the same shared data the rest of the suite uses. I still need to check that Cities.Kazan exists and that its Name is exactly "Казань". Otherwise the street lands in a different city and the phone expectation breaks. The redundant parentheses around saveCustomerPhone in the final assert of the leading-8 test can simply go.

The same cleanup pass covers neighbouring delivery tests. There I am giving an unclear popup variable a descriptive name and renaming a black-list message variable whose old name implied an "out of range" reason. I am removing variables that are assigned and never read: a discarded Model.Delivery access, two totalSum1 reads and two deliveryType locals. I should make sure the discarded Model.Delivery access was not there to force the model to load. I am also replacing comments that cite line numbers, which drift with every edit, with a description of the checks or a reference to the test by name, and dropping extra parentheses around discountTen.Value.

No test code needs to change to prove this. The point is that the suite behaves exactly as before: the same strings are typed, the same expected names and phones are asserted, and the same city is used for the new street. Compiling cleanly and running the affected delivery tests with unchanged outcomes is the check. Particular attention goes to the Kazan street test, because that is the only place where a literal is replaced with a data reference.